The graph extension that handles credit-card processing centers and cash accounts on AR invoices is hard to read because its local names mislead. The fetched PaymentMethod is called `paymentType`, an invoice is `euro`, a defaulted field value is `vRow`, and the static lookup's parameter is named after its own type, `ARInvoice`. I'd like consistent, descriptive names here and in the sibling SO order, SO invoice and payment extensions, with no change in behavior. Today's names make it easy to misread which object a condition tests, and that matters when someone debugs how the processing center is chosen.

Right now the extension works, but its names hide what the code is doing. Several handlers raise FieldDefaulting on a field and feed the out value into SetValueExt. These handlers cover the processing center after a payment-method change, the cash account, and PMInstanceID. The out value is called `vRow`, which suggests a row when it is really the defaulted field value. In RowSelected, the invoice is `euro`, and the PaymentMethod found by `VCPPaymentMethod.PK.Find` is `paymentType`. That gives `paymentType?.PaymentType`, which reads as a property of a property of the same idea. The cash-account defaulting holds the extension of the branch's BAccount in `locExt`, even though nothing about it is a location.

`GetCCProcessingCenterID` is the part where naming matters most. Its parameter is `ARInvoice`, the same identifier as the type. It uses `custpymntmethod` for the customer's default card and `process` for the payment method's default center. The doc comment gives the search order: customer default card, then the branch account, then the company account, then the payment method default. The local names should make each step obvious. The two RowUpdated/RowSelected handlers that backfill `UsrCCProcessingCenterID` from the CustomerPaymentMethod call the VCPARInvoice extension `eRow`, which looks like a row and not an extension.

My plan is renaming only. I'll use `newValue` for the defaulted value, `invoice` and `paymentMethod` in RowSelected and in the static method, `branchExt` for the branch account extension, `invoiceExt`, `customerPaymentMethod` and `defaultCenter` inside the lookup, and `rowExt` for the DAC extensions. I'm not restructuring anything, on purpose. The comments already explain two subtle points. The center is blanked before defaulting because the lookup only searches when the current value is empty. The lookup also skips from a missing branch account straight to the payment method. Moving logic around would put those behaviors at risk for a readability task. The same conventions go into the sibling files. In the SO invoice extension, `DACExt` becomes `invoiceExt`, `Ext` becomes `paymentMethodExt`, and `newValue10008` becomes `newValue`. In the SO order extension, `paytms` becomes `customerPaymentMethod`. The payment extension's `newCustomerPaymentMetod` gets its spelling fixed. In the SO order extension, the long casts on `e.NewValue` in the cash-account defaulting handlers can become plain assignments.

One edge case needs care. `GetCCProcessingCenterID` is public static and shared, so renaming its parameter from `ARInvoice` to `invoice` breaks any caller that passes it as a named argument. I still need to check the callers across the project, including the SO-side extensions that probably call it. Positional calls are unaffected. The local `paymentType` shadowed nothing important, but I have to keep the `.PaymentType` property access intact when I rename the variable. The same goes for `.PaymentMethodID` on the found record.

Beyond the callers, nothing else should need to change. No DAC fields, field attributes or public members other than that parameter name are touched. The `VCPARRegister` and `VCPARInvoice` extension usages stay as they are. The one-line style quirks, such as the odd tab indentation around the PXConnectionScope block, can stay so the change stays focused.

Tests should pin down that behavior is identical. Clearing the processing center and re-raising defaulting should pick the customer's default card first. With no card, it should fall back to the branch account's center, then the company's, then the payment method's default center. A non-credit-card method should leave the center empty. Cash account defaulting should fill the branch's `UsrCCCashAccountID` only when the invoice's center matches the branch's `UsrProcessingCenter` and no value is set yet. The backfill of `UsrCCProcessingCenterID` from PMInstanceID should still happen when the center is blank.